The login-streak bonuses are far too strong. The first day of a streak multiplies party life by six (+500%), and the second day adds 20% to attack. The intended values are life +5% on day 1 and attack +5% on day 2. The login should also stop handing out a 500-gold present for the first day in a row. Party stats shown to players should match the intended design.

Today the party-value calculation reads the streak table so that day 1 gives life +500% and day 2 gives attack +20%. With a two-day streak, the Knight 20, Archer 1, empty slot, Wizard 10 party comes out at 9924 life. Expected attack is 389 for the Knight, 142 for the Archer and 302 for the Wizard. The 500 in the life bonus probably comes from the same streak entry that also produces a 500-gold first-day present, so the data needs straightening out. I want day 1 to be life +5% and day 2 to be attack +5%, with no gold for the first streak day.

Attack bonuses still go through the float path (percent * 0.01f * attack) and are truncated to a whole number, so the new attack expectations must be recomputed with that truncation. For streak 2 they become 1871 life, 344 Knight, 126 Archer and 267 Wizard. Recover (286) and the streak-0 cases stay the same. The present test still expects two presents after login, so it needs a different source for the second one. I'll have the test server send a 500-gold staff present, and the friend-present test will send one as well so its counts hold.